The setup screen no longer builds or behaves correctly against the reworked common library. The DataLink strategy classes now live under the Renritia namespace, so the screen's checks for the advanced settings strategy still look for the old "Zenith.DataLink" type names and never match. The convert button then stays disabled for models that support conversion. Some enum members the screen uses have also been renamed, such as the stand-alone connection type. Separately, a row whose Include on Card box has just been cleared should show in red so the change stands out.

Right now the screen decides whether to enable btnConvertZenDotSet by looking up the provider for modelforCAN, with '*' replaced by 'N'. It then compares settings.Type to the literal "Zenith.DataLink.AdvancedSettingsStrategy" and requires a non-empty ConvertModel parameter. The provider types now carry the Renritia.DataLink prefix, so that comparison can never be true. The button then silently stays off. The same literal appears twice here, once in each branch that reads modelforCAN, and both need the new name. The write and save paths elsewhere in the UI do the same kind of type comparison against AdvancedSettingsStrategy and ZenithSettingsStrategy. They have to switch at the same time, or the screens would disagree about which models are advanced.

The connection and setup checks use Common.Enumerations.ConnectionType.STAND_ALONE. That member is now StandAlone, and the code won't compile until both uses are updated. One use picks the "Ready" status message. The other removes tpPrinter in stand-alone Setup mode. The logic itself stays the same.

For the cell-edit handler, the comment says SetForeColor receives true when the Include on Card box has just been cleared. Today it passes EnumForeColor.None, which gives no visible cue. I want Red so a cleared row is clearly marked. The flag still comes from !isValueChanged, so rows that are still ticked keep whatever style false produces. I'm not making up a new colour path: SetForeColor already takes an EnumForeColor, and the sibling grids are also moving to colour-named members such as LightGray. Other renamed members need a look across the project, including EnumSetupModes.Default, the enum_MessageType values, enum_OfflineDevice.USB, and the renamed privilege used in the audit log.

Tests should cover three things. A model whose provider type is Renritia.DataLink.AdvancedSettingsStrategy and has a non-empty ConvertModel enables the convert button, with a wildcard model name resolved through the 'N' substitution. A model with an empty or missing ConvertModel, or another type, leaves it disabled. Clearing Include on Card on a row gives that row a red foreground. Stand-alone Setup mode still drops the printer tab and shows "Ready".